The code names sex and age-type enum members in several inconsistent ways (Masculino, NaoInformado, NI, Outro), and now the enum uses one upper-case set. The Facebook sign-up mapping must use that set, and a missing or unrecognised Facebook gender should read as "not informed".

Right now the Facebook sign-up code sets usuario.IdSexo to Masculino for "male", Feminino for "female" and Outro for anything else. Other pages and view models in the project already use MASCULINO, FEMININO and NAO_INFORMADO through `using static Atendimento.Model.Enum.Enuns`. This file still uses the old casing, and probably the Outro member as well, so it needs to follow. Here I only rename the references and keep the qualified `Enuns.EnumSexo` form. The birthday handling stays the same: a default DateTime still becomes a null DateTimeOffset.

I could map the fallback to some "other" member. Instead I pick NAO_INFORMADO, because the view models treat that value as nothing selected: the Sexo getter returns null and the picker shows blank. AtendimentoPageValidation also rejects it with "'Sexo' não pode ser vazio." So a Facebook profile with no gender, or an unusual one, makes the user pick a sex rather than storing a value the picker cannot show. The string compare is exact, so "Male" or a null gender also ends up as NAO_INFORMADO. A test should check that "male" maps to MASCULINO, "female" to FEMININO, and anything else or null to NAO_INFORMADO.